When a character has nothing equipped in a slot (weapon, ring, head, chest, shoes or necklace), the logic that looks through the bag for better gear crashes. It tries to read the fighting value of the currently equipped item, but no item is found for an empty slot, so the comparison hits a null reference. New characters and anyone who unequips a piece get an exception instead of a recommendation. An empty slot should simply treat any usable bag item as an upgrade, provided the level and career requirements are still met.

In both recommendation passes there is one branch per equipment slot: weapon, ring, head, chest, shoes and necklace. Each branch looks up the equipped item through `s_item_info.GetDataById` using the matching field on `App.game.localUserData`, and stores the result in `itemInfo1`. It also looks up the bag item `bi`. The branch then requires `bi.fight > itemInfo1.fighting`, `itemInfo.requireLevel <= Level` and `itemInfo.requireCareer == Career` before writing `roleEquip[bi.smalltype] = bi`.

The crash comes from `itemInfo1.fighting`. If the slot is empty, the stored id probably does not resolve to a table entry, and `GetDataById` hands back null. Dereferencing that throws. I should check that `GetDataById` really returns null for an unknown id and doesn't throw itself. The null check is only the right fix if it returns null.

The smallest correct change is to treat a missing equipped item as "anything beats it." So the fight comparison becomes `(itemInfo1 == null || bi.fight > itemInfo1.fighting)`. The level and career checks stay exactly as they are, so an empty slot never pulls in an item the character cannot wear. I thought about mapping a null `itemInfo1` to a fighting value of zero. That would drop bag items whose `fight` is zero or less, and it is not obvious those can't exist. The explicit null check says what I mean. I also thought about skipping the whole branch when the slot id is some "empty" sentinel. But I don't know what value the game uses for that, and a stale id that isn't in the table would still crash. Guarding the lookup result handles both cases.

The same condition appears twelve times: six slots in the earlier block and six in the later one. Every one needs the same edit, or the crash just moves to another slot or pass. Pulling the comparison into a helper would be cleaner. For now I'll keep the edit uniform and local so each branch stays readable next to its neighbours.

There is one edge case this leaves alone. `itemInfo` for the bag item is still dereferenced without a check. If `bi.itemId` is missing from the table, that would also throw. It is a separate problem, and I won't change its behaviour here. Within one pass, `roleEquip[bi.smalltype]` may be overwritten by later bag items that also beat the equipped piece. That ordering stays as it is. With an empty slot, the last qualifying item in iteration order wins, not necessarily the strongest one. That is worth a look later, but it isn't part of this crash.

A test should set up a character with one slot empty and a bag item for that slot that meets level and career. It should assert that no exception is thrown and that the item ends up in `roleEquip` under its `smalltype`. It should also check that an item with the wrong career, or too high a required level, is still skipped for the empty slot. A third check should confirm that with a piece equipped, only an item with strictly higher `fight` is picked. This should be covered in both passes.